The large-territory test for the state reply only builds 60000 tiles packed along the map origin. It never checks a territory past the 16-bit count boundary, or one placed away from the origin. The test should prove the reply still returns every tile in those cases.

The test starts 甲国 and registers a player. It fills the nation's Territory with 60000 points at (i % 2699, i / 2699), which is a long, thin strip with x from 0 to 2698 and y from 0 to 22. After a collect action it asks for state and checks that the territory list has 60000 entries. That count sits below 65535, so the test would still pass if something in the state path probably truncated or wrapped a 16-bit length. It also only uses small y values from the origin, so anything that depends on coordinates near zero goes unchecked.

I will raise the count to 70000, which is above 65535. I will also lay the tiles out as a 1000-wide block starting at (1000, 1000), so x runs from 1000 to 1999 and y from 1000 to 1069. Every point stays distinct because of the i % 1000 and i / 1000 split, so the set holds exactly 70000 entries and the count assertion must match. The rest stays as it is: the nation name, gameDate and resource checks. That way the test pins down that the full territory comes back past the 16-bit boundary.